Running 数据比较 (the data check) on the approval page writes into the live data. An employee's fixed fields and extended properties, such as 学历, get changed or deleted even though the check should only compare. Live data must stay as it was unless the update itself is confirmed and completed.

This method saves extended-property rows. For each deleted row it sets disable_date to yesterday, and for each added row it inserts a new one. Both statements go straight through context.ExecuteNonQuery. The object update and delete paths work the same way. An Update wraps the work in BeginTrans, EndUpdate and CancelUpdate, but a caller can commit the context's transaction partway through, probably when receiving a report and committing node by node. When that happens these writes are already durable, and CancelUpdate can no longer undo them. The data check apparently relies on cancelling, so it leaves changes behind.

Instead of tightening transactions everywhere, I route these writes through a static Update.Execute. While the context is inside an Update, it queues the SQL until EndUpdate. Outside an Update it still executes immediately, so callers that are not in an update behave as before. CancelUpdate drops whatever is queued. The test should check that after a data check, 李四's efc02 stays C200 and ext_学历 stays empty.